The select-from-list dialog's constructor parameters have been renamed. The old names `preSelectedValues` and `multiSelect` no longer match, so the three call sites in this labels view model stop compiling. These are the pickers for declaration categories, allergens and origins.

Update them so they compile against the current constructor signature and keep their current behaviour. Each picker must still open in multi-select mode, use the same filter, and show the entity's existing category, allergen or origin ids as already selected. Users editing labels should notice no difference.

Each of the three pickers currently builds a SelectFromListDialogViewModel with the named arguments preSelectedValues, filter and multiSelect: true. The ids come from the entity's Categories, Allergens or Origins EntityIds. The category picker also gets a NorrorelFilter restricted on TypeName; allergens and origins get an empty filter. The dialog's typed-filter constructor now takes multiSelectMode, filter, preselectedIds and further optional parameters, so the old names don't resolve. Other call sites across the frontend are being renamed the same way, for example selectedItems becoming preselectedIds in the parameter picker, so this is a consistent rename rather than a new behaviour.

I'll keep named arguments instead of switching to positional ones. The overload has many optional parameters of similar types: invalidator, itemsOverride, selections, queryDefinitions and others. Passing preselectedIds positionally would be fragile and easy to misplace. I'll put multiSelectMode first and filter second to mirror the declaration order, which makes the calls read like the signature. Nothing else about the calls changes. The filters and id collections are the same, and no invalidator, itemsOverride or readonlySelectionIds are supplied, so those keep their defaults. The Dispatcher.CurrentDispatcher.InvokeAsync handling around each dialog stays as it is.

One point needs care. The typed filter argument is a NorrorelFilter<TList>, so the public overload with multiSelectMode, filter and preselectedIds should be picked rather than an INorrorelFilter overload. That is probably what the compiler chooses, but it's worth checking. A test should open each of the three pickers on an entity with existing ids and confirm that those ids come back preselected, that multiple rows can be selected, and that the category list still contains only the category type matching the entity's TypeName.